Importing a physical inventory count file breaks when the file uses Unix-style line endings instead of Windows "\r\n". Also, every imported entry shows the "to update" image, even entries whose status is an error. Files with either line ending should import correctly, and entries with errors should be visibly flagged.

Right now the import reads this.ImportFile in full and splits it only on "\r\n", dropping empty entries. If a file has bare "\n" endings, the whole content comes back as one element, so every row but the first is lost or misparsed. I want to add "\n" to the separator array. String.Split tries the separators in array order at each position, so "\r\n" still matches first on Windows files and no stray "\r" is left behind. RemoveEmptyEntries still drops blank lines. A lone "\r" (old Mac style) stays unsupported; I don't think that matters here.

The second problem is that each entry is built with StatusImage set to entriesToUpdateImage whatever its status. Since status can be HaveError, I'll choose entriesWithErrorsImage when it is and keep entriesToUpdateImage otherwise. Tests should import the same content with "\r\n" and with "\n" and get identical entries, and should check that a malformed row gets the error image.